The legacy animation test sets up the component's default clip separately from its list of clips, so "idle" is declared twice and its length is set on a separate object. The setup should describe each clip once, inside the clip list, so the fixture matches the component's real data model.

Right now the PlayLegacyAnimation part of this test sets L.clip to idle with a length of 3, then separately sets L.clips to idle,pour and gives clips[1] a length of 1. So the 3-second length lives on a standalone clip object rather than on the idle entry in the list. With the other files changing how the legacy Animation test double handles its default clip, probably by taking it from the clip list instead of keeping it as an independent property, the old script either sets a property that no longer exists or sets a length that the component never reads.

I'll drop the separate clip assignment and put the 3-second length on clips[0] instead. Everything else stays as it is: AnimationName pour, clips[1].length 1, the Play calls, the 1.28 wait, and the asserts on A.state, Started.activeSelf and L.played. Those asserts still have to pass, because the legacy component should still pick "pour" by name from the clip list. I should also check whether any other tests still set L.clip directly.